In LocalApplicationSettings, the private field behind the public AckPeriod property has a name that does not match what it holds. It is filled from the instance row's ACKPERIOD value and serialized as "ackPeriod", yet it reads like a kernel-postponement setting. Rename it so the field plainly says it holds the acknowledgement period, with no change in behaviour.

Right now the constructor copies aApplicationInstanceRow.ACKPERIOD into _postpone_kernel_timespan. The AckPeriod property, marked with XmlElement("ackPeriod"), reads and writes that same field. Nothing in the name connects it to the acknowledgement period, and the underscore style differs from the camelCase of its neighbours such as _applicationExecutionLevel and _optionDetail. Someone reading the class could fairly think it belongs to a separate kernel-postpone feature. This fits the tidy-up going on in the application code, where bare parameters named e are being renamed to aTaskLog and aLoadingMode.

I'm naming it _ackPeriod so it matches both the property and the XML element. The property stays as it is. Renaming AckPeriod or its XmlElement name would change the public and serialized contract, which isn't the goal. The field is private, so it's used only in four places: the initializer, the assignment in the constructor, and the property's getter and setter. No callers outside the class are affected. Serialization goes through the property, so the XML output stays the same. A round-trip test that serializes a settings object with a known AckPeriod and reads it back should confirm the "ackPeriod" element and its value are unchanged.